Two failure paths in the patrol schedule export and import go wrong. When fetching the site matrix patrol schedule fails, the error is only logged, so the caller sees a stale or success message instead of a failure. When an imported file ends in the middle of a multi-line description, reading hangs forever. Both should finish and report a clear failure.

Right now the fetch calls BlockingGetSiteMatrixPatrolSchedule(BLOCKING_TIME) and then writeToFile() inside a try block. The catch only calls logCatch. So m_errorMsg keeps whatever it held before, and a failed export can look like it worked. I'll set m_errorMsg to SiteAccountExportManager.ErrorMessage.ERR_PROCESS_FAIL in the catch, before logging. That way any exception, from the blocking call or from writing the file, reports a failure. I'll also update the comment there.

The hang is in the row reader. When Items.Length is below lineCount, the code keeps reading the next line, joining it with CRLF and splitting again on tabs. At end of file ReadLine returns null. Joining with null only appends CRLF, so the field count never grows and the loop never ends. The same loop appears in two parsing routines, so both need the fix. The simplest fix is to stop joining as soon as ReadLine returns null. The row is left short, and the later field-count handling should probably report it as a format error. I still need to confirm that downstream path.

Tests should cover three cases:
- a file whose last record has an unterminated multi-line description must finish with a format error instead of hanging;
- a normal multi-line description must still be joined correctly;
- a forced exception from the blocking call must leave ERR_PROCESS_FAIL in m_errorMsg.